The test fixture gives each of its 40 controls only a private homozygous stretch, so no region is ever shared among controls. The code paths that handle control sharing, and how it affects patient results, are never exercised. The generated data should include a few controls that carry one identical stretch, so the tests run against more realistic input.

Today the fixture draws `shared` from `Haplotype`, and for each control it builds genotypes with `Person`. It then copies `length + 1` SNPs of a fresh haplotype in at a random start, with `length` drawn from `ra.Next(22, 46)`. No two controls hold the same genotypes over a region, so any analysis step that compares controls to each other always finds nothing. I'll draw a second fixed haplotype, `common`, right after `shared`. Then I'll copy SNPs 250 to 289 of it into controls 0 to 2. That gives a stretch carried by three controls and no patient. The header comment needs to say so. The region ends inside `SNPs`, and the patient stretches the tests use probably sit below 250, so it should not collide with them.

There are two edge cases. First, a control's private stretch can land on 250 to 289, and the common copy runs after it, so the shared block wins. Second, the extra `Haplotype` call consumes random numbers, which shifts every later genotype and stretch. Tests must check ranges and carriers, not exact values. The existing patient-side assertions should still hold.